The battle rules suite has no coverage for two enemy kinds the levels rely on: a plain enemy that seeks out a hero and attacks him, and a laser tower that only fights whoever comes within its reach. A regression in either, such as an enemy chasing the wrong hero, damage that ignores defense, or a tower that never wakes or never goes back to sleep, would go unnoticed. I want a test that drives a level and pins down the targeting, the damage values, the tower's waking and sleeping, and its once-per-second burn rate.

The existing tests in BattleRulesTests start a level and exercise Ben and Rook through helpers like SpawnEnemy, NewActor, NewAttack, Clip, Frames and Seconds. I need to set up the scene so that only one hero matters at a time. Rook normally follows Ben, so I disable his FollowCharacterBehaviour and park him at (0, 0, -20). An enemy spawned at (0, 0, 8) is then clearly nearer to Ben, and once I add SearchAndDestroyBehaviour to it, one frame should be enough for its Target to become Ben's transform.

I don't want to guess how many frames the run and the bite take. Instead I step frame by frame, up to a cap of 120, until Ben's health changes. Then I assert HasReached and the exact damage. The figure comes from the rule described in the test's comment: strength 5 times 1 plus 2 is 7, and Ben's 5% defense leaves 6.65. Comparing to three decimals catches a missed defense reduction or a doubled hit. Afterwards I zero the enemy's health and let two seconds pass so it cannot interfere with the tower section.

For the tower I build a prefab in code: a TowerActor with a laser AttackData, an enter-battle clip, a RotationSpeed, a LaserHead node, and a capsule beam child assigned as Laser. I instantiate it at (-12, 0, 0) facing right. Ben is standing at the origin, 12 units away, and the first NewAttack argument of 6 is probably the reach, so after a second the laser must still be inactive and Ben unharmed. Moving Ben to (-7, 0, 0) puts him 5 units away. Within half a second the laser should be on and should have dealt one hit of 14.25 (10 times 1 plus 5, less 5%). One more second gives exactly a second hit, which checks the 1 second Cooldown rather than per-frame damage.

The edge I care most about is the tower going back to sleep. Moving Ben back to the origin must turn the laser off within a second, and his health must stay at two hits. I reset the health baseline after the tower's first second, just before moving Ben into reach, so the enemy's bite doesn't leak into these numbers. As in the other tests, I finish by asserting that Engine.exceptions is empty. No production code should need changing for this, but if the timing assumptions fail, the tower's wake-up delay is the first thing to look at.